The file imports an alias for IUMLRelationship that nothing in the file refers to any more. The unused import is noise, may trigger compiler warnings, and ties the file to an interface it no longer needs. The file should carry only the imports it actually uses.

At the top, the file declares a set of using aliases into the persistent UML interfaces: IUMLAssociation, IUMLFactory, IUMLItem and IUMLRelationship, along with Constants_Fields and TagValue from the util package. The related edits elsewhere probably leave this file with no remaining reference to IUMLRelationship, which would make the alias dead. Before dropping it, I still need to search the whole file to confirm the name appears nowhere, including casts, generic arguments, and is/as checks. If any reference is left, the build breaks.

The fix is simply to delete that one alias rather than qualify or rewrite anything else. I leave the other aliases in place, since they appear to be in use. No behaviour changes, so there is nothing new to test. The check is that the project still compiles cleanly and that the unused-import warning for this file goes away.